The back-office test rig can only start an empty pharmacy, so a test that needs stock on hand has to create the item and receive a lot on its own. The new stock-count test, which opens a count session and posts a shelf quantity, needs one item already on the shelf. The rig should be able to supply that in one call, so stock tests stay short and consistent with one another.

The rig already has the pieces for this. It has Get for resolving services, an owner and PIN for approval prompts through OwnerApproves, and OnHandAsync, which sums the units of an item across all its lots. What it lacks is a way to put stock there in the first place. I plan a helper that returns both the item id and the batch id. It creates an item through ItemStore.CreateAsync, reusing the Amoxicillin sample that InventoryJobsTests already provides, with a barcode parameter that has a default value so two items in one test can differ. It then receives a single lot through ItemBatchStore.ReceiveAsync. ReceiveAsync wants a write context and a business date. I get both from ItemStore.ReadWriteContextAsync, on a connection from IMainDbConnectionSource, with a fresh Guid and the injected IClock's time. That way I avoid building a context by hand in the rig. I still need to check that OpenRead is the right connection to pass to it.

The lot is fixed: L1, expiring 2030-01-31, 40 units. The remaining prices and quantities stay as in the NewBatch call. The summary should say "40 capsules at 100 dinars", so a test can assert against known numbers. The stock-count test depends on this: it counts 38 on the shelf and checks that OnHandAsync then returns 38. Keeping the lot to exactly one matters, because that test calls Assert.Single on the count lines.